On the exhibition list page, the hall dropdown never shows its "请选择展馆" placeholder, so users can't pick a neutral "all halls" choice. Also, after the page's postback action (probably a delete), the grid keeps showing stale rows until the page is reloaded. Both should behave correctly.

In the first-load branch of Page_Load, the placeholder ListItem("请选择展馆", "0") is inserted into ExHall_ID before DataSource is set and DataBind runs. Binding replaces the item collection, so the placeholder is lost. Inserting it at index 0 after ExHall_ID.DataBind() keeps the hall list from eda.GetExHall() and puts the "0" entry back on top. I'm not using AppendDataBoundItems, since the insert-after-bind pattern is simpler and matches how this code already works.

The grid problem is separate. BindGrid() runs only on the first load. The later block, in a method after Page_Load, does its work (probably deleting records, as the sibling page does) and never rebinds, so the grid shows rows that no longer exist. I'll call BindGrid() at the end of that block, after the action finishes, so it reads fresh data. The sibling exhibition page gets the same reordering, with BindGrid moved after its delete handling. A test should pin two things: the dropdown's first item is value "0" with the placeholder text, followed by the halls; and after the postback action the grid no longer lists the affected rows.